The project no longer compiles. The geometry and layout fields on the room and product data objects, such as angle, marginFloor, marginLeft, GuiZaoNiAngel, model Weight and the corner and wall point coordinates, now hold double values. Unity's Vector2, Vector3, Quaternion and transform APIs take float, so every place that feeds these values straight into them now fails to build. The build needs to succeed again, and the positioning and rotation of placed objects should stay as it is.

In this method the product-creation path reads `_roomProDto.angle` into a float local. It computes the Y of `_3DGObj`'s local position as `_roomProDto.marginFloor` divided by `ShareMethods.exceptNum`. For the `defaultGuiZaoNiSuCai` sort it also reads `GuiZaoNiAngel` into a float. Now that these DTO members are double, C# will not narrow them to float without being told, so each of these assignments and the Vector3 argument stop compiling. The fix is an explicit `(float)` cast at each point of use. The other choice would be to change the DTO fields back to float, but whatever moved them to double probably did so on purpose for serialization or precision, so I keep the data type and narrow only where Unity needs it. For marginFloor I cast before dividing by `exceptNum`. The result then goes into the Vector3 as a float, the way it did before. The `childOne` value is never used afterwards, but it still has to compile, so it gets the same cast.

Other parts of the class have the same mismatch, and so do `AIRoomManager` and `CHouse3D`. These include wall begin and end points, corner X and Y, door, window and hole marginFloor, marginLeft, and ModelList Weight. They all need the same treatment. A test should check that the placed object's height and rotation match the stored values after narrowing. Values in the usual millimetre range should come through without visible error.